The Kontrolle controllers no longer build. The top-ten Kontrollpunkte lookup still names the ordering value `CatalogOrder.OrderedByExternalOrder`, which the catalog repository probably no longer offers under that name. Several `using` directives and an alias here look unused or point at namespaces that may be gone. The controller should compile cleanly again and still list the top-ten entries in external catalog order.

The method builds a list of `KontrollPunkteCatalogEntry` from the `VeaTopTenCatalogEntry` rows for one Kontrollbereich. It asks `CatalogEntryRepository.ListAll` for them with the order `OrderedByExternalOrder` and a filter on `KontrollBereichExternalId`. Each row's `KontrollpunktExternalId` is then resolved through `FindByExternalId`, and rows with no catalog entry are skipped, so fewer than ten can come back. The `CatalogOrder` enum probably uses `co`-prefixed members now. Sibling controllers use `coName` and `coCode` where they used `ByText`, `Name` and `Code`. The same renaming shows up elsewhere too: `MutableState.OPEN`, the `FbGlobal` department names and `KontrolleProcessStepElement.Checklist`. So I move this call to `coExternalId` instead of adding compatibility aliases to the enum.

One thing still needs a look. The comment promises "external catalog order", but `coExternalId` may sort by the external id rather than a separate external order field. I need to check what the repository does for that value, and adjust the comment if they differ. I also drop the imports that nothing in the file uses: the ProcessGuards namespaces, Documentation views, Formulas and the `Catalog` alias. A test should pin down that the top-ten list keeps the expected order for one Kontrollbereich, and that entries with no matching Kontrollpunkt are still skipped.